Menu and navigation lookups build DataTable filter strings from GUIDs, module names and form codes, but prepare those values through a helper that differs from the project's shared string utilities. The menu, the tree view and the click handlers should all prepare these values the same shared way, so a document's visibility and the module it opens depend on one common rule.

When this part builds the horizontal menu or the MenuTree, it checks each parent GUID against DocumentsTable with a "Visible=1 and Guid='{0}'" filter. It does this three times. The first check skips hidden parents. The other two set Tag = 1 on the new menu item or tree node. Each time the trimmed parentGuid goes through EscapeFilterValue before string.Format puts it between single quotes. The other handlers that select from DocumentsTable and ModulesTable by NAME, TABCODE or FORM_CODE use the same helper. I want all of these to use Utils.StrConv, the shared routine. Keeping a second local conversion that can drift from the shared one is what I'm trying to avoid.

I'll swap the helper at each call site and keep everything else as it is: the Trim on parentGuid, the filter text, and the format arguments. Fixing only this file would leave the tree and menu click handlers with a different rule, and a mismatch would make a menu entry show up but fail to open. So every site has to change together. I should check that Utils.StrConv handles a single quote inside a value the way these filters need; it probably does. A test should use a GUID or name that contains an apostrophe and confirm two things: the row is found, and the parent appears in the menu and resolves to the right module.